When a challenge intro is already on screen as the tutorial starts, the tutorial still hooks its Continue button to advancing pages and may show the first intro page as well. Both then compete on screen. A challenge intro that is already showing should stay alone, with no Continue and no intro page over it.

Right now Start always subscribes Next to m_ContinueButton.Clicked. It shows the first page whenever CurrentText is null and IntroTexts is set. Initialize also shows the first page if CurrentText is null. The comment there explains that the two can run in either order and that the CurrentText check stops a second copy. None of this looks at ChallengeIntro. So if a challenge intro is already up when Start runs, Start can still open an intro page on top of it, and the Continue button stays wired to Next even though the challenge intro takes no Continue.

In Start I am gating two things on ChallengeIntro being null: the Continue subscription and the TransitionToNextPage call. I am also updating the comment in Initialize so it names the ChallengeIntro check next to the CurrentText check. Initialize's own condition stays as it is, so whether that path needs the same guard still needs a look. A test should boot with a challenge intro already showing and check that Continue does nothing and that no intro text page appears.